When a template refers to an archetype path that cannot be found, the error text reads "Unable to find the path … under <archetype>". The wanted wording names the archetype first and puts the missing path last: "Unable to find under <archetype> the path …". Long paths then no longer hide which archetype is affected.

This test opens missing.oet through the DockedTemplateDisplay of a new templateDisplay window. It then checks two things: the collected errors text must equal a message about the missing items[at0999] path under Clinic blood pressure (openEHR-EHR-OBSERVATION.blood_pressure.v1), and "Systolic pressure" must still be findable in tvTemplate.Nodes. The message wording is being reordered so the archetype comes before the path. This test compares the exact full string, so it must follow the new order, or it fails even though the behaviour is right.

The code that builds the message probably lives elsewhere and needs a look to make sure it emits exactly this order, spacing included, since the test compares after only Trim. I keep the path text, the archetype label and the Systolic pressure assertion as they are. The test should still pin down that the load succeeds, the full reordered message, and that the valid nodes still appear after the error.